Saving a cash book batch fails or goes wrong when a line's comment cell is left empty. A blank comment is normal, so such a batch should still save, with the comment stored as an empty string rather than missing or NULL.

When a batch is saved, each grid row's comment is passed as `@SQComment` using `CStr(flxGrid(i, 3))`. For a cell the user never typed in, the grid probably holds Nothing. `CStr` turns that into a null String, and `AddWithValue` gives the parameter a null value. ADO.NET treats a null value as a parameter that was not supplied, so the statement either fails or leaves the column NULL instead of blank. The journal entry form has the same line for its comment column, so I fix both the same way.

I coalesce the converted value to `""` with `If(..., "")`. I choose that over `DBNull.Value` because blank text fields elsewhere are expected to stay blank, not NULL. That only covers Nothing, though. Whether the grid can ever hold `DBNull` in that cell still needs a look, because `CStr` of `DBNull` would throw before the coalesce runs. A test should save a batch line with no comment and check that the stored comment is an empty string.